Two bUnit test classes for the FlightPlans page, FlightPlansTests and FlightPlansJobsTests, each set up the same test context by hand. That setup covers loose JSInterop, MudBlazor services, the HttpClient, the page's state singletons and scoped services, and the JS answers the page waits for on opening, including the reflection over the private ScreenSize record. The two copies must be kept in step. When the page gains a service or a new JS call on opening, one copy can drift and its tests break in confusing ways. There should be one place that defines this setup, and both classes should use it.

Today the FlightPlansTests constructor does all of the setup on its own context. It puts JSInterop in loose mode, adds the MudBlazor services, registers the HttpClient from the factory, and adds the singleton states (Utils, MapState, AirportState and the rest) and the scoped services (LicenseService, DemoRecorderService, ChartGeorefClientService). It then answers three JS calls. The first is blazorSizing.getWindowSize, which it sets up through reflection because FlightPlans keeps ScreenSize private. The second is the eval that checks registerFlightPlansComponent, and the third is fitMapToBounds. FlightPlansJobsTests holds a line-for-line copy of the same block, except that it keeps the HttpClient in its own _http field.

I will keep the logic in FlightPlansTests as an internal static method, Register, which takes the BunitContext to configure and the HttpClient to register. Every Services and JSInterop access then goes through that context argument rather than through `this`. The FlightPlansTests constructor becomes a one-line call with factory.CreateClient(). FlightPlansJobsTests still creates _http, because it probably uses the client directly later, and it passes that client to FlightPlansTests.Register. I take the client as an argument, not the factory, for exactly this reason: the jobs tests must register the same instance they hold.

I also considered a shared base class. Both classes already derive from BunitContext and carry the same fixture and lifetime interfaces, so a base would work. But it would change the inheritance of both, and the Workspace's map tests may well want this setup too without adopting a FlightPlans base. A static helper that takes the context is the smaller change. Keeping it on FlightPlansTests rather than in a new file keeps it next to the reflection that depends on FlightPlans internals. Internal visibility is enough because everything lives in the same test assembly.

The setup order stays the same, and services are still registered before any component renders, and the JS setups are identical. The setup must still run in the constructor, before the first Render. The existing tests in both classes are the check: they should pass unchanged, which shows the window size, the registration eval and fitMapToBounds are still answered on the context under test.